When the board receives a batch of pipe-separated XML messages, one message whose first node is not `product`, or one bare `<get/>` with no children, stops or breaks the handling of the whole batch. Later valid messages are then lost. Each message should be handled on its own.

In `parseTCPMessage`, when `xdoc.FirstChild.Name` is not "product", the code returns at once. Whatever is still in `connection.RemainMessage` never gets processed. A document that starts with an `<?xml ...?>` declaration probably hits this, because its first child is the declaration. I want to drop just that message by cutting `RemainMessage` past `endIndex`, finding the next '|', and continuing, the same way the earlier `continue` branch advances. A bare `<get/>` probably also fails. A feature that reads `Attributes["query"].Value` throws when the attribute is missing, and the surrounding catch returns, so the remaining features are skipped. Defaulting the query to "" and using `continue` in that catch should fix it.

The test should send three messages in one buffer: a declared-XML set of "x", a childless get, and a plain set of "y". It should check that the value ends as "y", that `RemainMessage` is empty, and that the configurator listener has a pending connection, probably the reply to the get.